Battle settlement over-deducts the power reward item. When the base power stage already consumes part of the reward stock for a player, a later stage consumes the full grant amount again instead of only what is still owed. Players lose more of that item than they earned back. Settlement can also crash with a null reference when an item has no base config entry while reward lookups or deposit deductions are computed. Settlement should deduct the power reward exactly once in total. It should skip zero or negative consumption and should treat items missing config as contributing nothing.

In settlement, phase 1 (the Power stage) computes `gained` as the smallest of `remainingEarn`, `effectiveReward` and `outputStability`, then calls `gameSave.ConsumeItem` on it. Further down, a later branch recomputes a `gained` for `cfg.power_item_reward`. It caps that value by `remainingEarn` and the held stock from `ReadItemByPropId`, then consumes it again. Nothing in that later step knows what phase 1 already took, so the same reward is deducted twice whenever both paths run.

My fix keeps a local `powerRewardConsumed` next to `expScaleFactor`, starting at zero, and sets it to the phase-1 `gained`. The later step then subtracts it before applying the existing caps, and clamps the result with `Math.Max(0, ...)`. The subtraction can go negative when phase 1 took more than the later figure, and a negative value passed to `ConsumeItem` would probably add stock instead. I guard the call with `gained > 0` so a zero-amount consume never happens. I considered removing one of the two consumes outright. But the later branch also covers cases where phase 1 never ran, and then `powerRewardConsumed` stays 0, so tracking the amount is the smaller, safer change.

Separately, `baseItem` and `item` get dereferenced without checks. Right after the `totalExp` update, `baseItem.rewardServeId` is read to look up the reward, and in two places `shardDepositCount` is multiplied by `itemDiff` to get `normalDeduct`. I make the reward lookup yield null when `baseItem` is null, which skips the existing `resCfg != null` block. I make `normalDeduct` zero when the item is null, which skips the deduction branch. The `totalExp` line also touches `baseItem.exp`. Whether that is already guarded upstream still needs a look.

Tests should pin down three things. With the phase-1 grant and the later consumption both active, the total deducted from `power_item_reward` equals the larger intended amount, not the sum. When phase 1 consumed at least the later figure, the later consume is skipped. With an item id that has no config, settlement completes without deducting deposit shards for it.